Several screen test classes that inherit from Pantallas each carry their own identical private copies of the helper that fetches a LabelText by name, and some also copy the helper that clicks a finder's button and returns the list screen it opens. The duplication should go, so that each helper lives in one place and every test class uses that single copy.

In AvisosTests there is a private shared Texto that wraps Control(Of LabelText), and a private Elige that clicks the uxbtnBuscador inside a LabelBuscar and then returns Hijo(Of T). GeneralElearningTests has the same two helpers word for word, and GeneralDocumentosTests and GeneralMaestrosTests repeat Texto. Since they all inherit Pantallas, which already provides Control and Hijo, I am moving Texto (Protected Shared) and Elige (Protected, not shared, because Hijo is an instance member) into the base class and deleting the local copies. A shared module would not reach Hijo as easily, so the base class is the better home.

There are some edge cases. TeldaVanTests defines its own Texto that returns a TextBox, so it needs Shadows or it will warn against the base member. In FacturacionTests a For Each loop variable called texto probably now gets confused with the inherited Texto, because VB ignores case, so it needs an explicit As LabelText. The existing screen tests should still pass with no change in behaviour.